Several OptionTrader methods use placeholder local names such as `num`, `text`, `text2`, `flag` and `current2`. These are used in the logic that adds a hedge leg for the target symbol and in the logic that shows or hides the position column. The names say nothing about what the variables hold, so this trading code is hard to review and easy to misread. I want these locals renamed to names that describe their purpose. Behaviour must stay exactly the same: the same rows get matched, the same quantities get incremented, and the same columns get shown.

The method that adds the underlying or future leg first picks the symbol to look for. It uses `Common.target_symbol_underlying` when that symbol starts with "TC.S.", otherwise `Common.target_symbol_future`, and always the future when `Common.IsCFFEX` is set. It scans `Common.orderDatas` for a row with that symbol and zero position and keeps the row's index in `num`, with -1 meaning none was found. Reusing the placeholder `text` for the chosen symbol means a reader has to trace the branches to learn what the string is. If no row matches, the method builds a new `OrderData` from a second symbol held in `text2`. It reads trade preferences for that symbol, and then a `flag` records whether any existing row with that symbol got its `Qty` bumped. Otherwise the index is used to add `QtyIncrement` to the found row. Two other places use `flag` to mean "some order has a nonzero Position" and toggle the position column from it.

None of this is broken. The only problem is that the names hide the intent. The same `flag` means "already listed" in one spot and "has position" in another. That is exactly the kind of thing that causes mistakes when someone later edits the Qty-merge or the column-visibility code.

I'll rename the locals to match their roles. `num` becomes `targetIndex` and `text` becomes `targetSymbol`. `text2` becomes `legSymbol`, since it is the symbol of the leg actually being built. The flag in the merge loop becomes `alreadyListed`, and its loop variable `current2` becomes `existing`. The two position-check flags become `hasPosition`. I could also pull the repeated position scan out into a helper or fold the duplicated symbol selection together. I won't: the goal is readability with zero behavioural risk, and restructuring the branches (for example the CFFEX override coming after the TC.S. check, or the early return when `Common.futureMonthShift` is set) could quietly change which symbol wins. A pure rename keeps control flow byte-for-byte equivalent.

The edge cases to respect are mostly about not changing semantics by accident. The -1 sentinel for "not found" stays. The `break` after the first match stays, so only the first zero-position row is used. The merge loop has no break, so it still adds `Qty` to every row sharing the symbol. In the second visibility method the column is still addressed by index 12, while the first locates it by header resource. I must be careful that each reference in these blocks is renamed consistently, because the compiler will not catch a rename that binds to a different in-scope variable.

Similar placeholder names exist in sibling files: `value2` for the order-type matrix string, `flag` around the first-price notification, `obj` for the reflected bar value, and `str1` for the OrderExchange string. Those should get the same treatment so the style stays consistent, again as pure renames.

For tests, I want behaviour pinned rather than names. Adding the leg when a zero-position row for the target symbol exists should raise that row's `Qty` by its `QtyIncrement`. When none exists, the new row should use the correct symbol under CFFEX, under TC.S., and under the future case. The position column should be visible only when some order has a nonzero Position. If tests like these already pass before the change, they should pass unchanged after it.